The error logging in GetNTFSPermissionFileInfo() calls ToString() on ex.Message, which is already a string. The redundant call makes the code noisier and trips static analysis and code-style warnings. The catch blocks should log the same message text without the needless conversion, so the method reads cleanly and the analyzer warnings go away.

GetNTFSPermissionFileInfo() has several catch blocks. Each one writes to Manager.WriteLog a fixed prefix, "Error in GetNTFSPermissionFileInfo() - ", joined to ex.Message.ToString(). Exception.Message is already a string, so the ToString() call does nothing. It only adds clutter and draws a redundant-call warning. Dropping it gives the same concatenated string, so the log output stays the same. The rest of each catch block also stays as it is: the conn.Dispose() calls, setting conn to null in one handler, and the early return of dtNTFSPermission in the outer handler.

One edge case matters. ToString() on a null Message would throw inside the catch, while plain concatenation treats null as empty. That makes the simplified form at least as robust. I could route all four handlers through a shared logging helper, but that is a bigger refactor than this cleanup needs, so I'll just simplify each call in place. A test, if one is worth writing, should check that an exception in this method still logs exactly the prefix followed by the exception message.